The option on the settings Subscribe API that makes a new handler run at once with the current value is being renamed, and these subscriptions still use the old name. They need to follow the new name so the code builds and resolution, anti-aliasing and frame-rate settings still apply at startup.

Right now this scene setup subscribes to Manager<Settings>.Current.Resolution, AA and TargetFps with the named argument notifyImmediately: true, so each handler runs once at subscription and applies the stored value right away. Fullscreen and VSync subscribe without it and only react to later changes. The Subscribe parameter is being renamed to invokeImmediately, which is probably clearer because it runs the handler directly rather than sending any kind of notification. Because these calls pass the argument by name, they will not compile until they use the new name.

I will only change the argument name here. Which settings run immediately and which do not stays as it is, since startup order depends on it. Dropping the named form for a positional argument would break silently if Subscribe's parameters are later reordered, so I keep it named. Other callers of Subscribe elsewhere in the project probably need the same rename, and I still need to search for them. A test should check that subscribing with invokeImmediately: true calls the handler once with the current value, and that a subscription without it does nothing until the value changes.